When a signed document fails to download from Adobe in the mailbox's pending-signature flow, the error-download analytics event is lost whenever the input parameter has no Flat data. We want the event recorded anyway, with product code and transaction ID left empty, so tracking for this error stays complete.

RegistrarDocumentosFirmadosErrorDescargaAdobe builds a data layer event with DataLayerBuilder and sends it to TrackState. It reads InputParameter?.Flat.ProductCode and InputParameter?.Flat.TransactionId. The null-conditional covers only InputParameter. If InputParameter is set but Flat is null, the member access throws. The comment says Initialize catches that exception, so the event is never sent and the failure is silent.

I'll make the Flat access null-conditional as well. A null Flat then passes null product code and transaction ID to the builder, and the event still goes out with the fixed subsections, product name, area and status. I'd rather not add an explicit guard or skip the event, because a partial event is more useful here than none. I still need to check that WithProductCode and WithTransactionID accept null. I'll update the comment to match, and leave the missing space noted about "detalle documento" as it is. A test should build an InputParameter with a null Flat and assert that TrackState is called with null for both fields.